The tenant-choice module tests are slow and brittle. Every test signs in, syncs "Kitchens 2024" through the Sync page and sets the active project before it reaches the property, so the same setup runs again and again, each time with server waits. Some steps also look up on-screen item numbers before the page that holds those items has opened. I want the tests to share one signed-in, synced starting state and to look items up only after each page opens. I also want a check that clearing a saved signature makes the form ask for a new one before it saves.

Right now `Open` builds a fresh `Device` for every test. It boots, types the surveyor credentials, taps sign-in, clears the startup dialogs, goes to Sync, downloads "Kitchens 2024", finishes, and then picks that project as active in Settings. Only after all that does it open the property row and the module. The whole sequence, with its `wait 1000` and `wait 2000`, runs once per test, and none of it differs between tests. It is plain setup cost repeated every time.

My plan is to run that sequence once and keep the resulting device's storage. A `Lazy<string>` template builds the device, switches on the "keep me signed in" toggle (`toggle 9`) before tapping sign-in, does the sync and the project choice, and returns `d.Root`. After that, each `Open` copies the template's files into a fresh temp folder and starts a new `Device(root: root)` on the copy. Since the copy stays signed in, a reboot plus `tap 1` gets past the login. I prefer copying to sharing one live device. Every test saves rows and signatures, so the tests need to be isolated from each other. A fresh folder per test keeps them isolated, and tests can still run in parallel. The template device is disposed once its root is captured. I still need to confirm that `Device.Dispose` leaves the root folder on disk, because if it removes it, every copy would fail.

The module pages make no server calls, so after the property is open I can shorten `Host.Settle` to 50 ms. The sign-in and sync steps still use the default settle time, so they are unaffected. Dictation stays optional and is still switched on in Settings after the reboot, before the row is opened.

The second problem is how some tests call `Run`. Calls like `d.Run("tap " + B(d, part), "tap " + L(d, choice))` work out every argument before `Run` performs any step. That means `L(d, choice)` finds "Maple" or "Oak" on the page that is showing before the part button is tapped, not on the part page the tap opens. This only works as long as the numbering happens to line up, and it breaks once settle timing or page layout changes. I will split each such call so that the step which navigates runs first and the lookup happens afterwards. This applies to the part loops, "Finish" before signing, "Part 1" before the brand name row, the second "(NOT RECORDED)" tap, and the switch toggles in Parts 3 and 5. Steps that stay on the same page can remain combined.

I also want to test signature clearing. After the reopened Kitchen/Bathroom form has been checked and `SettingsAndHelp` has run, I tap "CLEAR SIGNATURE" and assert that `SaveFails` reports "FINISH". This makes sure a cleared signature counts as missing and the form can't be saved until it is signed again. Other files may need to change for this to pass, and I need to check that the form really treats a cleared signature as unsigned.

Edge cases to watch: the template has to be built only once, which `Lazy` handles, including when several tests start at once. File paths are rewritten with `Replace` on the template root, so that root must not appear again later in any path. Nested folders have to exist before `File.Copy` writes into them. Leftover temp folders are acceptable for now. The existing assertions about saved rows, the signature PNG name and format, and the review page must all still pass on the copied state, and that is the evidence that the copy behaves like a freshly synced device.